In popup dialogs built on the PopupDialogLib base, checkboxes and radio buttons only report their changes when they sit directly on the dialog. When they are grouped inside a container, such as radio buttons laid out in a table layout, the dialog never hears about them. In Image Display Configuration, clicking a rotation option (90, 180, 270, none) does not turn the After preview right away. Checked changes should be noticed at any nesting depth, so the preview and similar dialogs respond as soon as the user clicks.

Right now `OnControlAdded` subscribes `Event_CheckedChanged` when the added control is a `PCommonControls.PCheckBox`, `RadioButton` or `CheckBox`, and `OnControlRemoved` unsubscribes it. Both overrides fire only for direct children of this control. A `TableLayoutPanel` or group holding the rotation radio buttons is itself none of those types, so nothing inside it is ever hooked. That is probably why the rotation preview does not react to a click.

I'll move the body of each override into private handlers, `Event_ControlAdded` and `Event_ControlRemoved`, which the overrides call. When the added handler runs, it hooks the control's own checked event and subscribes itself to that control's `ControlAdded` and `ControlRemoved`. It then walks the control's existing `Controls` and recurses, so a container that arrives already filled is covered, and so are children added to it later. The removed handler mirrors this exactly, unsubscribing from the control and its whole subtree. A container that is taken out and later re-added does not end up with duplicate handlers. This avoids a one-off scan at load time, which would miss controls added afterwards, and it avoids special-casing table layouts.

Each control is visited once per add, so I don't expect double subscription. Still, the add and remove paths must stay symmetric. A test should open Image Display Configuration and click `rb90`, `rb180`, `rb270` and then `rbNoRotation`. After each click, the After picture should be non-null and differ from what it was before the click. The dialog is then cancelled.